The date-range report check in this test asks for the rota/ziyaret summary over a range built from the shared `Mart` query fragment and expects exactly one route. That depends on what else falls inside that range, not only on this test's own data. The check should cover a window this test controls, so the single-route assertion stays reliable.

Right now the test checks daily counts in a loop, then calls GetRotaZiyaretByTarihAraligi with `{t03}&{Mart}` and asserts `rotaSayisi` is 1. `Mart` is probably a shared query fragment covering all of March 2026, and other tests or fixture data may place routes for the same tenant earlier in the month. If so, the range picks them up and the count of 1 no longer holds. I don't want to loosen the assertion or change the shared `Mart` value, because other tests probably rely on it. Instead I'll write the range into this call directly: baslangicTarihi 2026-03-10 to bitisTarihi 2026-03-31.

I still need to confirm that this test's route and its visits fall inside 10–31 March. If `haftaBasi` or the daily loop could fall before the 10th, the assertion would break the other way. The weekly check, which expects 8 visits, uses its own `haftaBasi`-based range, and I'm leaving it alone. The test should still pin down exactly one route for that window.